Undo does not work properly for moving elements and aligning them on a face. After I move an element, undo it, redo it, and then undo again, the element stays where the redo put it. It should go back to its starting place. The Align items and buttons (Left, Right, Top, Bottom, horizontal and vertical centre) cannot be undone at all. They also move an element that has been locked. Aligning should undo the same way as a mouse move does, and a locked element should stay where it is.

In redocontrol, the newest redo entry is applied: the element currently on the face is taken off and a control is rebuilt from the record. Afterwards the same record, rec, always goes back onto the face's undo list through temp.Add1. For a changed element (frmval 2) this is wrong. rec describes the state that redo has just restored, so a later undo restores that same state again and the element does not move. The undo list needs the element as it stood before the redo. When an old element exists and the record is a change, I record old with its current bounds through the mouse-move recording code, which I am making a public static PickBox.Record. I skip temp.Add1(rec) in that case. This has to happen before face.Controls.Remove(old), because Record finds the face through c.Parent. Added or deleted elements (other frmval values), or cases where no old element is found, keep the current behaviour.

align_Click currently sets Left or Top directly and records nothing, so nothing is pushed for undo. I take the selected element's Bounds first, apply the alignment, and call PickBox.Record(c, before) only if the bounds actually changed. That way an align that changes nothing does not leave an empty undo step or mark the document dirty. For a locked element (c.enable false) I stop early with the "Please Unlock Object." message, which I expect matches how other edits treat locked objects. Sharing Record with the mouse move keeps one place that builds the long Classinputstore.

The tests should check two sequences. First, after move, undo and redo, a further undo returns the element to its start. Second, after aligning, undo brings back the previous position. They should also check that a locked element keeps its location after an align attempt, once the message is answered.